Each call to TryGetMethodAction or TryParse<T> builds a fresh XmlSerializer with root overrides. Every one of these loads a new dynamic assembly that is never unloaded, so memory keeps growing in long-running use. Repeated parses of the same type and node name should reuse the work already done.

Today both extension methods build an XmlAttributeOverrides with an XmlRootAttribute named after the node and then call new XmlSerializer(type, overrides). The framework caches serializers only for the simple constructors. The overrides constructor produces a new generated assembly on every call, and such assemblies are never unloaded. I'll keep a static ConcurrentDictionary keyed by (Type, nodeName) and use GetOrAdd, so each type and root name pair compiles once. A per-type key alone would be wrong, because the root name differs by node. Building the overrides object on every call is cheap and can stay. ConcurrentDictionary handles concurrent callers, though the factory may occasionally run twice. That is harmless.

In the existing ActionFlowTests test I'll count the dynamic assemblies that contain a MethodCallerActionSerializer type after the first parses. Then I'll call TryGetMethodAction and TryParse<MethodCallerAction> again on "Visible" and assert that the count is unchanged.